The guild battle top has a detail button, but nothing stands behind it. The detail view and the individual log row have no placeholder prefabs, so tapping the button opens nothing. Players who join later should be able to open the battle's detail and see every part of it. The status tab has two pages, experience and attacks, and its gauge arrows turn between them. The log lists each attack and has a replay button. Both guilds' member lists should appear too. The battle test needs this to check what the detail shows after several attacks.

Right now the placeholder setup registers the guild battle result window and then goes straight to the tournament table. Nothing registers guildBattleDetailView or guildBattleIndividualLogItem. A plain typed prefab won't work for the detail view. Its tabs bring their panels in through panelManager_. Each panel but the status holds a component whose list has a slider, and that slider needs its list_ wired to the scrollList_. So I build the view with a factory, the way the other wired, viewable prefabs are built. It places statusPanel_, logPanel_, ownGuildListPanel_ and enemyGuildListPanel_ under the panel manager. Each content part's parent goes under its panel. Every panel except status gets its slider joined to its scroll list.

The status panel needs its own handling. I set the part count for GuildBattleStatus.statusPages_ to 2, so there are exactly two page objects. The experience status goes under the first page and the battle status under the second. The gauge's leftArrow_ and rightArrow_ invoke pushLeftButton and pushRightButton. If the arrows are not tied to the gauge, the attacks page can never be reached and the test cannot turn to it. Moving parents rather than the parts themselves probably keeps whatever frame each part sits in. That needs a look against how wired builds parts. The log row is a simple prefab, a GuildBattleIndividualLogItem that is also a UIListItemContainer, so the scroll list can take it as an item.

The guild test now has the enemy attack twice, so the top shows "2/2" for the enemy's attacks made. It then taps detailed_, waits for the view to open and for the connecting panel to close, and taps the right arrow. It asserts that the battle status is active in the hierarchy and that the log lists the attacks newest first. Those checks fix both the page wiring and the list wiring.